Several test classes each define their own private helper for finding a dead sim's grave by first name, and the copies have drifted: some skip sims with no description and return null when nothing matches, others throw. Tests should share one consistent lookup.

Right now FuneralTests and CemeteryTests each carry a private Grave(firstName). It takes the first Urnstone that is in the world, not destroyed, and has a non-null DeadSimsDescription with a matching FirstName, and it returns null if none match. GraveTests and SpiritTests use First and don't check for a null description, so they throw when nothing matches. SpiritTests defaults the name to "Cornelia". HauntingTests hard-codes Cornelia and ignores InWorld and HasBeenDestroyed, so it could return a grave that has been destroyed.

I'll put one static Grave on Play, with firstName defaulting to "Cornelia", keeping the null-safe FirstOrDefault form. Each test file then pulls it in with a using static directive. A base class or a separate helper class would also work, but Play is already the shared fixture. In this file I only drop the private copy and add the using. The cost of the change is that callers which used First now get null where they used to get an exception, so those assertions still need a look.